When a player swaps an accessory with another character, or bumps into scenery tagged "decors", nothing is heard. Both moments should play a short sound so players get clear feedback that a swap happened or that they hit a wall.

The swap routine exchanges the integer parameter named by nom_accessoire between the Animator on the player's child at index (int)accessoire and the Animator on the same child of the other character. It has no audio. In OnCollisionEnter2D, the branch for coll.gameObject.tag == "decors" is empty, so hitting a wall does nothing at all. I want one sound at the end of the swap, after both Animators are updated, and one in the "decors" branch. Each plays through the AudioSource on this object with PlayOneShot, so the sounds can overlap without cutting each other off.

This needs serialized clip fields, swapSound and wallSound, plus a volume value. Each scene object with this script needs an AudioSource component and the clips assigned, which I still have to check. powerActor puts a cooldown on trades. Whether both colliding sides run the swap, and so play the sound twice, needs a look. To test, swap once and hit a wall once, and check that each plays exactly one sound.